The test host cannot yet play the gauntlet scenarios we need. Commands that name an object (grab, impact, hurt, value) take only one word, so multi-word names such as stone names cannot be addressed. Focus messages are only sampled as current screen text, so short-lived or repeated messages can go unseen. Listings don't say which gauntlet sockets are lit. Stone pulse effects aren't reported when they appear or end. Nothing shows whether the game's expression wheel is blocked. There is also no way to make the game remove an object, such as an extraction point. The scripted gauntlet tests need all of this to be observable and drivable.

Today the object-taking commands read the name from a[0] and any number from a[1]. That works for one-word ids, but anything spelled with spaces gets cut. I want the whole argument list joined with spaces to be the name. For hurt and value the amount is always the last word, so the name is everything before it and the amount is a[^1]. For impact the value is optional and defaults to 500. There I only treat the last word as the value when it parses as a float under the invariant culture and there is more than one word. The catch is that a name ending in a number would be misread as name plus value. I accept that because ids are matched through Find anyway. hurt and value now expect at least two words, as they did before.

Focus text is the bigger fault. Screen yields MissionUI.instance.focusText as the "focus" line, which shows only whatever is current when the screen is sampled. Several messages in one frame collapse into one. The same refusal shown twice probably reads as no change. Since MissionUI keeps a focusTextsShown list, I drain it in AfterFrame and print each entry as "[focus] …", then clear it so nothing repeats. The "focus" screen line then goes away, because keeping both would report every message twice.

For the gauntlet listing I read its private sockets and installedMaterials arrays through AccessTools field refs rather than adding public state to the mod just for tests. A socket counts as lit when its sharedMaterial is the installed material at that index. I also require that the socket is still under the listed object's transform, so a renderer that is no longer part of this gauntlet isn't counted. The lit sockets are named with Gauntlet.AbilityName. An empty result prints "none", which changes the existing shop listing lines in the content tests to end in "lit sockets: none".

Pulse effects have no sound counter to watch, so I track the live StonePulse objects. Each frame I look them up, sorted by instance ID so the output order is stable. I print any new one with its name, position and child light colour, or "no light". I keep the name in a dictionary because a destroyed Unity object can't be asked for it afterwards. The entries whose keys now compare false (destroyed) are reported as "… ended" and removed. I copy them with ToList first so the dictionary isn't changed while it is being enumerated.

Two smaller additions. Holding R for the gauntlet wheel must stop the game's expression wheel, so Screen gets an "expression wheel" line reading "blocked" when InputManager's expressionWheelAllowed is false and empty otherwise. A "remove" command destroys the named object through Object.Destroy and then advances a frame so the destruction has happened before the next command. It also goes into the help text with "remove Extraction" as its example.

Tests should pin down a few things. A multi-word grab and a trailing-number impact should both resolve. Each refusal should appear as its own [focus] line. The listing should name exactly the installed stones. A pulse's start and end should each be reported once. The expression wheel should read blocked while the gauntlet wheel is held.